Camera status requests fail because the service sends frame rates and bandwidths as decimals and the video format as text, which the plugin cannot read. Also, pressing "go live" on a camera that has just connected does nothing. Both block viewing live video, so both need fixing.

The status contract declares FrameRate and SecondStreamFrameRate as uint, the bandwidths as long and VideoFormat as long. The service actually sends doubles and a string, so reading a camera's status breaks. I am retyping those members to match the service. That means the connect path can no longer hand FrameRate straight to CameraStreamer, which takes a uint. I cast it explicitly. A rate like 29.97 then loses its fractional part. Whether the streamer would be better served by rounding, and how a negative value behaves under the cast, still needs a look. Other readers of these fields probably need the same attention.

The live-restart guard returns early whenever _currentMode is Live. But the mode starts as Live before anything streams, so the first request after connecting is swallowed. I am narrowing the guard so it skips only when the camera is disconnected, or when the mode is Live and _streamManager.IsStreaming is true. Because IsConnected is checked first, a disconnected camera never reaches _streamManager. I should confirm the stream manager always exists once connected.

Tests should cover three things. A status payload with fractional rates and a text format must deserialize. A live request right after connecting must send the live command. The restart must still be skipped while already streaming live or while disconnected, with the zoom reset happening in every case.